Several things in the main editor window misbehave. Closing can be cancelled, yet the opened document's folders are still deleted. Setting a voice twice at the same caret position throws. A damaged Document.xml inside a .dek file wipes the current settings. An odd title can break the folder named after it. A temp file that will not delete hangs "mp3 only". Reading cannot be cancelled mid-block. &laquo; and &plusmn; decode wrongly. An exception whose replacement contains its original keeps re-matching. All of these should simply work. The editor's document wait should also follow the live document.

I start with the closing handler. It deletes the extracted Dek folder and the per-document cache folder, which is named by Settings//Document//Title, whenever those directories exist. Earlier in the same handler the close can be cancelled through e.Cancel, and if it is, the window stays open on a document whose files are gone. So both deletions need a !e.Cancel guard. Once the user really leaves, the cleanup is the same as before. The reading loop that walks strTextToRead tag by tag has the same kind of problem. I want it to check e.Cancel as soon as it finishes a tag and break, so a cancel is honoured before the next block is handled and not only at the end.

In the editor startup, the wait loop pumps events and sleeps 100 ms, but it keeps the doc reference it got before the wait. The document can be replaced while loading, so I re-read webBrowser1.Document.DomDocument on every pass. That way designMode is set on the live document. For voice insertion, voiceCharacterPositions.Add throws if a voice is already recorded at that caret position. Assigning through the indexer lets the newer voice win, which is what the user just asked for.

Opening a .dek has three weak points. The ZipFile is disposed by hand only after the extraction loop, so a throw leaks the handle; a using block keeps the entry-path check and the 100 ms pause and still releases the handle. Next, documentSettingsXml.RemoveAll runs before anyone knows whether Document.xml parses, so a corrupt archive leaves the program with empty settings. I parse the file into a throwaway XmlDocument first, and only clear and reload the real one if that succeeds. Last, the title becomes a folder name, and the closing handler later deletes that folder. I remove dots, backslashes, forward slashes and colons, trim it, and fall back to DefaultTitle if nothing is left. The document properties dialog now refuses an empty title, which fits with this. I still need to check whether other characters Windows rejects in folder names should be stripped too.

The mp3-only path retries File.Delete forever with an empty catch, so a locked temp file freezes the program. I cap it at 10 attempts with a 100 ms sleep after each failure. If the file is still locked after that, it stays behind. That is better than a hang.

In the entity normalization, &laquo; expands to a dashed separator line instead of «, and the &plusmn; pattern only matches when a space comes before it. I make both plain one-to-one mappings, matching the copy of this table in the export code. In the pronunciation-exception loop, after the Remove/Insert the search goes on from the next character. If ChangeTo contains Original, it matches again inside its own replacement and can grow without end. I advance position by ChangeTo's length minus one, because the loop still adds its own increment. The export code gets the same fix.

Tests should cover these cases. Cancelling close keeps the Dek and cache folders. Two voice insertions at the same caret position leave the second voice recorded. A .dek with malformed Document.xml leaves the settings untouched. Titles like "a.b/c:" or "..." become usable folder names or the default title. "mp3 only" returns while the temp file is locked. "&laquo;" decodes to «, and "x&plusmn;y" decodes to x±y. An exception mapping "a" to "aa" turns "a" into exactly "aa".